Pressing the equipment download button a second time under Mono, when the FTP user already exists, raises the "user exists" message box on the worker thread while the progress dialog is open. The user cannot answer that box, so the app hangs. The box needs to be answerable so the download can finish. A test should confirm this.

HandleResult currently shows the MESSAGE_TABLE text straight away on whatever thread calls it. The FTP configuration step runs on a worker thread behind a modal progress dialog. Under Mono, a message box raised from a thread other than the one that owns that modal window cannot be answered, so the INF_FTP_USER_FTP_HAS_EXIST box blocks the second download. The fix belongs in HandleResult. If the first open form, the main window, reports InvokeRequired, I marshal the whole call onto it with Invoke and return its int result. That way WARN codes still return DIALOG_YES or DIALOG_NO. Patching each caller would miss other worker-thread paths. When no form is open, or the call is already on the UI thread, behaviour stays the same.

In Step4And5Tests I extend the existing download test, which already reaches a started site with the firewall rule enabled and btnConfirm enabled. I press btnEquipDownload_Click again and expect two boxes in order, the user-exists message and then CONFIG_FTP_SUCCESS. A Forms timer ticking every 20 ms records whether an open MessageBoxForm has InvokeRequired false, which shows the box lives on the main thread. Matching the form by its type name is brittle, but it is enough for Mono's internal form.